The library's logging and result codes use a mix of severity and status names: some files use Trace, others ERROR or HighLevel, and others OK, UNSUCCESSFUL or FATAL_ERROR. The names are being brought into one consistent set across the library, and every call site has to follow. This control in the analog display area still logs the exceptions it swallows during text lookup and painting under the old trace-style level. Those messages should be logged at the agreed level for low-priority diagnostic output, so that filtering stays predictable and the code still builds.

This control swallows several exceptions and traces each one through DTGAnalogBase.objDebugger.DTGTraceMessage using this.Name and Severity.Trace. The text accessor catches NullReferenceException, traces it and returns strText. The paint routine catches NullReferenceException, DivideByZeroException, IndexOutOfRangeException, OutOfMemoryException and InvalidCastException. Each of these ends the paint with whatever was already drawn and is only traced. None of them rethrows, and I am not changing that control flow.

The underlying need is a library-wide cleanup of the enum member names. Elsewhere, Severity.ERROR and Severity.HighLevel become Severity.Error, SeverityLevel.CONFIGURATION_ERROR becomes SeverityLevel.Error, and ViewResult and GeneralCodes move to S_OK and E_FAIL. Here the matching move is from Severity.Trace to Severity.Debug. These catches were deliberately low-priority, since they only note a skipped paint or text fallback, so Debug is the member that keeps that intent. The alternative of raising them to Error, the way other files treat their handlers, would flood the log on every failed repaint, and paint runs often. I keep the message text exactly as it is: Message followed by StackTrace.

Every remaining use of the old member names in this file has to move in the same pass, or the file will probably stop compiling once the enum changes. I should grep the project for Severity.Trace. I also still need to check how the debugger filters Debug compared with the old Trace level, so these messages are neither silenced nor promoted by accident. A test should force a paint failure, for example through a null member, and assert two things: no exception escapes, and one trace entry is recorded at Debug level with this.Name as the source.